There is no test yet for the host-driven elevation flow in the 3D view. While the host holds the camera orbit, the up-arrow command should lift the selected product to hang just under the ceiling, set it back on the floor, and keep the plan data's floor margin in step. Releasing the orbit should re-enable it and drop the selection. Without coverage, this interaction between the host and the engine can regress silently.

The existing tests drive the engine through a design session using helpers such as PlaceSofa, Mouse, Click and ReplacementServer.RunUntil. None of them covers the host calling fnCancelDragEnabled_False, then fnSetUpArrowProductPosition, then fnCancelDragEnabled_True on CUserInterface. I want a test that clicks the sofa to select it, waits until CHouse3D.cHouse3D.currentChooseProduct is set, and looks up its 3D object through ShareMethods.GetProduct3DGObj. Holding the orbit should disable the TBOrbit component on GlobalObject.camera3D. The argument "1_" plus the GUID should place the 0.85 m sofa under the 2.8 m ceiling. That gives a local y of 1.95 and a marginFloor of 195 on the RoomProductDto, which checks that the plan data follows the model. The argument "0_" should bring y back to 0.

Releasing the orbit should turn TBOrbit back on and leave DrawWallSizeInfo.current.currentObj null, because dropping the selection is part of the contract. The comparisons use tolerances of 2 decimals for metres and 0 for centimetres, so float rounding does not make the test flaky. To leave the session clean, I end by switching back to the plan view through the planAndWorldBtn and waiting until ShareMethods.is3D is false. Whether the engine code already meets all of these checks still needs a run. This change adds only the test.